When the readings list is reloaded while an earlier load is still running, both loads add their readings, so every device reading appears twice. A failed reload also leaves the list empty or half-filled. Reloads should show each reading once, and a failed reload should keep the list as it was.

Today LoadReadings clears Readings first and then awaits localDbContext.GetAllDeviceReadings(). If a second call starts during that await, it clears an already empty list, and each call resumes and appends the full ordered set. The reading then appears twice. If the query throws, the list is already emptied, which is why the doc comment warns that it may hold nothing. The simplest fix is to move the Clear to after the await, just before the newest-first loop. Then the clear and the refill run back to back with no await between them, so an overlapping load wipes what the other added before adding its own. A failed query leaves the earlier rows in place. I considered a guard flag or a semaphore, but that adds state for something reordering already solves.

I'll update the summary comment to say the list is cleared only once the readings are read, and that a failure keeps what it held. The touch-point list in the other view model has the same clear-before-await pattern, so it needs the same move. A test should start two overlapping loads and check that each reading shows once. It should also make the query fail and check that the earlier contents remain.